The bomb booster code has leftover values that get computed and then never used. These include a screen-bounds lookup and a lerped position in the bomb flower, a letter count in Booster, and a completed-letter tally in BombBooster. They make the code harder to read and trigger unused-variable warnings. They should go, with no change in behaviour.

In BombFlower, FlyAround calls worldCamera.ScreenToWorldPoint to build a bounds vector, but the orbit target is then hardcoded to a small fixed offset from the origin. Nothing reads bounds. In the homing code, pos is computed with Vector3.Lerp toward target.position and then ignored, because velocity is set from point2Target * speed and the size scaling uses distanceMove. Both locals are dead. ScreenToWorldPoint has no side effects, so dropping it changes nothing except skipping a per-call computation.

The companion files have the same kind of leftovers. Booster counts totalLetters over GetWordArray and never uses the count. BombBooster loops over handler.completedWords to fill completedLetters, which nothing reads. I'm deleting these rather than wiring them up, because the current behaviour (flower count from totalLetters, a fixed orbit point) is what's intended. Before deleting completedLetters I still need to check the rest of the project for other readers. No new test is needed; existing play behaviour and the flower count should stay identical.